In CloudTip, assigning a new oval through the OvalBig, OvalMid or OvalSmall setter updates the field, but the internal oval list still holds the old object. Code that goes through the list then works on stale ovals. Assigning a property should replace that oval everywhere, so the field and the list always agree.

The constructor comment says the list holds the same instances as the fields. That is why Set and CopyFrom, which change values in place, stay consistent. The property setters for _ovalBig, _ovalMid and _ovalSmall are different: they swap in a new object and call UpdateExtents, and _vOval keeps the old one. The comment itself admits this. Anything that iterates _vOval then sees an oval that is no longer the field's. That probably includes UpdateExtents itself, which still needs a look.

The smallest fix is to write the new value into _vOval at indices 0, 1 and 2 inside each setter, before UpdateExtents runs. I assume that index order matches how the constructor fills the list, and I need to confirm it. Rebuilding the list on every set would work too, but it is more churn for no gain. I also need to fix the comment.

A test should assign each property a fresh oval and check that the matching _vOval entry is the same instance. It should also check that extents computed afterwards reflect the new oval.